Every caller of GetHorizontalCylinderFigures in CommonSketches must pass a Rotation, even when they want no rotation. Callers that just need an unrotated horizontal cylinder then end up writing 0 at the call site. Rotation should be optional, with no rotation as the default.

GetHorizontalCylinderFigures takes the document, Diameter, Length, MidPoint, Color and Rotation, and then an optional NrOfSideFaces that defaults to 20. Rotation is required, so any caller that wants a plain horizontal cylinder still has to supply a value. I'll make Rotation optional with a default of 0. It already comes just before the existing optional NrOfSideFaces, so VB's rule that optional parameters trail the required ones still holds, and nothing has to move.

Existing positional calls keep compiling and behave the same, because every one already passes Rotation explicitly. The overload alternative is clumsier than a default. Since the default is baked in at the call site, callers in other assemblies would need a recompile to pick it up, but none of their behaviour changes. A test should check that a call without Rotation gives the same figures as one passing Rotation 0.